The bank statement import form misbehaves in several places. When no parsed row is valid, it still goes ahead with the transfer instead of warning "Brak poprawnych danych do transmisji ???". MT940 files get spurious or duplicated operations at balance lines (:62x:, :64:). A missing date format for the transaction date crashes the import. A "DO:" value after a prefixed "OD:" marker is taken as the sender's name. Reactivating the form picks the wrong import method. An XML save also runs at a point where it should not. All of these should behave correctly.

The clearest fault is the validity check before transmission. It queries #TransBank with SELECT Ile=count(*) and then tests dtr.Rows.Count == 0. An aggregate query always returns exactly one row, so that branch never fires and the warning is never shown. I keep the row-count guard and also treat a zero in the Ile column as "nothing valid". In the MT940 loop, reaching a :62x: or :64: line sets takP to false and then always calls ZapiszOperacje. If no operation is pending, for example at a second balance line, this probably writes an empty or repeated record. So I save only when takP is true, and clear it afterwards in every case.

The date-format branch (Data_gdzie == 0) calls Data_format.Length. If the format is null, this throws before the Data_od test runs. string.IsNullOrEmpty covers both null and empty, and the comment already says an empty format should just leave the date at MinValue. In the sender-name extraction, the blanking rule only compares xx with plain "OD:". Configurations whose marker carries the parMT940.Znak prefix slip past it, and "DO:" becomes the name. I add that prefixed form to the comparison, ignoring case in the same way. In F_TransBank_Activated the test is inverted. An empty cbSposob converts SelectedValue, while a selected method gets -1. Flipping it to Length > 0 fixes that.

In the earlier handler, after the checks, ZapiszXML runs unconditionally. I replace it with a return when tbPlik is empty. The surrounding flow still needs a look, to confirm that nothing downstream expected that save to happen at this point. Tests should cover these cases. A table with no valid rows must show the warning and stop. Two consecutive balance lines must produce no extra operation. A null Data_format must not throw. A Znak-prefixed "OD:" followed by "DO:" must give an empty sender. Activating the form with a method selected must pass that method's ID to Sposob.